When opening a configuration file fails partway, for example because the grid can't be rebuilt from it, the app shows an error but is left holding the half-loaded configuration, out of step with the recorded file path. A failed open should leave the previous layout in effect.

Right now menuItemOpenConfig_Click deserializes the chosen file straight into Config, calls UpdateMatrix, and only then records ConfigFilePath. The existing comment says that if rebuilding throws, the catch runs and the path keeps the previous file. But Config has already been overwritten by then, so the app holds the new configuration while the path still names the old file. The catch only shows the message box. Deserialization failing is less of a problem, because the assignment never happens in that case.

I'll capture the current Config in a local before the try and assign it back in the catch. That is simpler than deserializing into a temporary and committing after UpdateMatrix, which would still need the old Config back if the failing UpdateMatrix reads the new one. Restoring the field probably doesn't rebuild the grid, though. If UpdateMatrix fails partway, the visible matrix may still reflect the broken state, and that needs a look. A test should open a file that deserializes but makes UpdateMatrix throw, then check that Config and ConfigFilePath are both unchanged.